Each call to `GetDatabar` creates native Skia objects (an intermediate databar bitmap and two drawing canvases) and never releases them. When many databars are rendered, unmanaged memory keeps growing until the garbage collector happens to run. These temporaries should be released on every call, on both the success and the failure path, while the returned bitmap stays intact and usable.

Right now `GetDatabar` declares `sKBitmap` and `canvas` as locals inside the try block. It draws the bars onto `sKBitmap`, then allocates `resultBitmap`, assigns a new `SKCanvas` to `canvas` and copies the databar plus the text into it. The first canvas is simply dropped when it is overwritten. Neither the final canvas nor the intermediate bitmap is ever disposed. `resultBitmap` is probably what ends up in `bResult`, so it must survive. Everything else is scratch and should be freed deterministically. A `using` declaration doesn't fit `canvas` because it is reassigned partway through. So I'll move both declarations above the try, initialised to null, and dispose the first canvas explicitly just before the reassignment. A finally block then disposes whichever canvas is current, followed by `sKBitmap`.

The null-conditional calls cover an exception thrown before either object exists. The catch branch still builds the zero-size `bResult`, and the finally cleans up after it. If something throws between the explicit dispose and the reassignment, the finally disposes the first canvas a second time, which Skia objects should tolerate. `text1` is supplied by the caller, so I leave it alone. A test should call `GetDatabar` repeatedly and confirm that the returned bitmap still has the expected size and drawn pixels after the call returns. That proves the finally never touches the result. The test should also check that a failing input still returns false with a zero-size bitmap.